The update download addresses still use plain http, both for the HvH setup and for the default regular update used when BelriZo.ini has no "UpdateURL" entry. Updates should be fetched over https, and the link shown in the update dialog should match.

Right now the HvH branch sets cwlsetup to a fixed http address. The other branch reads "UpdateURL" from the Admin section of BelriZo.ini through GetPrivateProfileString, with an http address as the fallback. I want to change only the scheme to https in both places and keep host and path the same. The ini lookup stays as it is, so an administrator can still override the address. An ini that already holds an http value keeps using it. That is the administrator's choice, and I won't rewrite it in code.

The same HvH address also appears as literal text in the update dialog's LinkUpdate. That copy needs the same edit, or the dialog would show a different address than the one actually downloaded. A test should build frm_00d_Aktualisierung with the HvH flag set, find the "linkL_Update" control, and assert that its text starts with "https://". That way a stray http literal cannot come back unnoticed.